Three traffic operations on the client socket service do no real work. Retransferring traffics and importing traffics always return Result.Unknown. Converting a device traffic file writes a temp file, but it reports hard-coded employees ("sample", "tv") and a made-up date range. These operations need to do real work, so a client can turn a device file into traffic records and import it.

Today PlugInOrganizer is a static helper. It holds the plug-in factory in a static field that the service fills after QueryPlugIns. It runs the named plug-in's ConvertFileTraffic and writes tab-separated lines under Files/Traffics. The convert handler then wraps that file name in an ImportTrafficsFileInfo built from placeholder data. The retransfer and import handlers only return Result.Unknown. The static holder is a global that only exists once the service has started. Its file format is not tied to the actual import either.

I will move this work into the service itself, as ReTransferTraffics, ImportTraffics and ConvertFileTraffic methods. Each event handler becomes a single RunWithCheck call. The service can use prvPlugInFactory directly, so I will delete PlugInOrganizer and the line that assigns its Factory. The event-args partial class in the socket-service file goes as well, because those properties are probably declared elsewhere. The typed data rows also need the employee, traffic-type and face-shot columns for real import and fail logs. Edge cases to cover are a plug-in that fails to convert, an unknown converter name, and empty traffic lists. A test should check that converting a file reports the employees and date range actually found in it, not fixed values.